When any of our business services throws an unhandled exception, the fault sent back to the client carries the full exception detail, including internal messages and stack traces. Clients should get a generic fault instead, so server internals stay on the server.

Every manager in Sytaro.Business.Managers sets IncludeExceptionDetailInFaults to true in its ServiceBehavior. This includes the singleton DoorStateManager and the per-call managers such as BeaconManager and AuthenticationManager. With that setting, WCF turns any unhandled exception into a fault that carries the exception detail. I am setting the flag to false on each manager's attribute rather than centralising it. The flag already lives in each attribute, and OrganizationManager writes the attribute with fully qualified names, so each one needs its own edit. The other settings in each attribute, such as InstanceContextMode, ConcurrencyMode and ReleaseServiceInstanceOnTransactionComplete, stay as they are.

Host configuration may also set debug behaviour, which still needs a look. Client code that catches FaultException<ExceptionDetail> or reads the detail's message also needs checking, because it will now get a plain FaultException. Faults declared through FaultContract should still reach clients normally. A test should throw an unhandled exception in a service operation and assert that the client receives a generic fault with no stack trace. It should also check that declared faults arrive unchanged.